Nothing in the tests covers the CRS (form 716) editor's «Экспортировать сведения о счетах в Excel-файл» command. If the export over the shipped template breaks, for example by writing nothing to the legal persons' sheet or putting the account in the wrong place, nobody notices until a user does.

I want a test that builds a real CRS document of the shipped form with an account number on its first sheet and exports it as the editor does. It should then check that the «Счета ЮЛ (СБОЮЛ)» sheet holds exactly one data row: the row number, followed by that account.

The side object that runs in the separate domain has one entry point today, which calls DoImport. It does three jobs in order. First it prepares the desktop: it sets B2LocalContext.IsPgSql, builds a UnityContainer, sets the service locator provider, and sets the client context's debug and security modes. Then it calls Templates(). Then it seeds a taxpayer under a fresh INN through DataPortalTests.Side().Seed and saves a ReportStreamEdit for it. The document and the import runs come after that. The CRS export needs the same desktop and the same taxpayer and stream, but not the import's template preparation. It needs the shipped templates instead, so the master workbook is where the exporter looks.

I split the first and third jobs into two static helpers. Desktop() does the context setup. Stream() returns the taxpayer id and the saved stream id as a pair. DoImport then reads as Desktop, Templates, Stream, Document and behaves as before. Copying the setup into a second method would be simpler, but the two paths would drift apart. Having Templates() take a mode would also work, but it would mix two unrelated preparations. The export path calls Programs.CopyTemplates() where the import calls Templates().

I won't reuse the existing Document helper for the CRS document. It is built for the import form. The CRS document needs its own DocTypeId, DocFormId and a fixed 2025 ReportPeriodId, so I insert a B2NDocument row directly through B2PgDbContext with the seeded taxpayer and stream. I then open it with DocMan. The first sheet, 010000000000, is dynamic, and a new document may have no pages on it yet. So I take the first existing page index, or append a sheet when there is none. I put the account number into 010000500002 and save. The export itself is ReportOESR from the CRS_06_2023 namespace, given form number 716, the document id, the shipped master_CRS_2022_ф5-06_2023-03-31.xlsx, and a destination file in the temp directory. A false result from exec() becomes a single «export failed» line rather than an exception. Any other exception is turned into its text, because the domain's exceptions may not cross, as DoImport already notes.

To read the result I open the file with SpreadsheetDocument and find the sheet by name. I take rows whose RowIndex is greater than 2, which skips what I take to be the header rows. Each row is joined from its non-empty CellValue texts. That reading depends on the exporter writing values into the cells directly. If it writes shared strings, the account would come back as an index and the row check would need to resolve them, so that still needs a look.

The test also needs a server-configured domain. I add a generic helper that runs B2NextPgSqlManagement.exe through Programs.Succeeds to set up the database. It copies the server App.config from 033_part into the temp directory and creates an AppDomain with that configuration file. It creates the Side instance inside the new domain, runs the given function, and unloads the domain in a finally block. How the import test currently gets its domain still needs a look, to see whether it can move onto this helper later.

The test asserts exactly one row and prints every returned line in the failure message, so a caught exception or the «export failed» line shows up there. It then asserts that the row starts with "1|", the row number, and that it contains "|40817810000000000001", meaning the account follows in a later cell.